The text-editor inset for the sunken 3D border is hard to follow. Its comment says it insets by two world units, and the variable names suggest the converted size is in device space. The intent is to inset by two device pixels, converted to world size. The comment and names should say that, with the editor's position unchanged.

Today `GetTextEditorRectangle` builds a `DualSize(2, 2)` called `borderSize` and passes it to `DrawingFunctions.TransformSize` with `CoordinateSpace.World` and `CoordinateSpace.Device`. It then shrinks the base rectangle on every side by the result, `brdDev`. The border is drawn in pixels, so the 2 is really a device measurement, and the rectangle being adjusted is in world coordinates. That makes the comment's "world units" and the `Dev` suffix backwards. The order of `TransformSize`'s space arguments probably confuses readers here, and it still needs a look. I will rename to `deviceBorderSize` and `worldBorderSize` and fix the comment. I will not change the call, because this is a clarity fix, not a behaviour change.

The sibling class that narrows its text area by `SystemInformation.VerticalScrollBarWidth` has the same pattern with `scrollSize`/`sclDev`. It should get matching names, `deviceScrollbarSize` and `worldScrollbarSize`, so both read the same way. A test should pin down that at more than one zoom level, the editor rectangle sits two device pixels inside the border on each side, with the same results as before.